The live-update form works, but its code is harder to read and maintain than it should be. The failed-database-update path jumps to the finish step with a hard-coded step number. That number will silently go wrong if the number of wizard steps ever changes. Some names are misleading, and some temporary variables and buffer allocations serve no purpose. The XML and message-box calls use full namespace names where the rest of the file doesn't. I want this tidied so the code is clearer and robust to step-count changes, with no change in what the updater does.

The update wizard moves through numbered steps, and the failure branch after an unsuccessful database update sets mCurrentStep to the literal 4 before calling ExecuteStep. The comment says this is the finish step and that the next press of Next closes the form. The real intent is "go to the last step," and the form already tracks the step count in mSteps. So I want that branch to use mSteps instead of the literal. I need to check that mSteps really holds the index of the finish step and not a count that is off by one from how ExecuteStep numbers its steps. If it matches 4 today, behaviour stays identical, and adding or removing a step later won't break the failure path.

The rest is readability work that should leave behaviour untouched. In the single-file zip extraction, the loop variable is called ext, which reads like "extension" even though it is a ZipEntry. I'll rename it to entry. That method also allocates a 2048-byte array for data that is overwritten immediately by br.ReadBytes on the first pass of the do loop, so a bare declaration is enough. In the whole-archive extraction, currentFile is only a copy of entryPath, so I'll use entryPath directly. The Read call passes a literal 2048 next to a buffer allocated with 2048. Using buffer.Length keeps the two from drifting apart. The loop still stops when read is 0 or -1, as before.

Several call sites spell out System.Windows.Forms.MessageBox and System.Xml.XmlNodeList/XmlNode in full. MessageBox.Show is already used unqualified elsewhere in the same file, so that namespace is evidently imported. For the XML types, I need to confirm that a using for System.Xml is present, and add one if it isn't. Otherwise the shortened names won't compile. The connection-string lookup keeps its XPath and still takes only the first match.

The SQL-script reader assigns File.ReadAllText with code page 1251 to a local and returns it on the next line, so I'll return the call directly. The encoding and the surrounding catch stay as they are. The marker-slicing code in the companion class has the same pattern. A misspelled temporary, asnwer, is declared at the top and used only to hold the Substring result before returning it. I'll drop it and return the Substring. The missing-marker path that yields "wrong_version" is not something I'm touching.

For edge cases, BinaryReader.ReadBytes returns an empty array at end of stream, so not preallocating data changes nothing, because it is always assigned before use. Removing the currentFile alias can't affect path handling, since it was the same string. I'm deliberately not changing the loop conditions, the case-insensitive entry-name comparison, or the exception handling. The aim here is tidiness, not a behaviour change.

A test should pin down that nothing observable moves. Extracting a named entry and extracting a whole archive should produce byte-identical files, including archives without explicit directory entries and files larger than one buffer. A forced database-update failure should land on the finish step, and one more Next should close the form. The connection-string lookup should return the same value. The SQL slicing should still return text starting at the marker, and "wrong_version" when the marker is absent. Cyrillic text in a 1251-encoded script should come through intact.